The activity-log viewer calls in this Sanad screen still take the list form type from GeneralFRM.Forms. That type now lives in CL.General, and every screen needs to point there so the project keeps building. The Sanad and ArticleSanad log views must still open the same history as before.

Right now this screen calls InOutKarbarLog.ShowUserLogShowAmaliat in two places. When the current article row is being looked at, it passes GeneralFRM.Forms.UserLogShowAmaliatListFormType.ArticleSanad with axArt.ID. Otherwise it passes the Sanad member with ReturnHeaderSanadOrginal.ID. The enum is moving to CL.General, so these references need to be re-qualified. Other Sanad and Cash screens need the same switch for their members: HeaderSanad, Cash, CashArticle, faktorType, TashkilSanadAsnad and the rest.

I'm keeping the member names and the IDs exactly as they are. The form type is what picks which screen's activity gets shown, so changing the member would open the wrong log. I use the full CL.General prefix at each call instead of adding a using static. The Acc.EntityClasses code does use a using static, but here the full prefix keeps the edit local and avoids possible name clashes in this file. I still need to check that ShowUserLogShowAmaliat now takes the CL.General type, probably. A test should confirm that F12 on an article opens the ArticleSanad history for that row's ID, and that without a row it opens the Sanad history for the header ID.